An element with a free pivot (or an unrecognised pivot) that sits inside a parent is placed too far from the parent's corner: the parent's area origin seems to be counted twice. It should be counted once, so that free children land where their rect says. Also, outside play mode, the element's reported enabled state should follow the component itself.

The pivot-point getter builds a position inside the area. Most pivots start from zero and add an offset within rectAreaPixel. The free and fallback branches instead add rectAreaPixel.x and rectAreaPixel.y. The comment says that unknown pivots use the area origin, and replaceFromParentPixel probably already adds that origin later. So a free child under a parent gets the parent's corner twice. For those branches I set the position to zero and note in the comment that replaceFromParentPixel supplies the origin, rather than subtracting the origin again later. The test should place a free child under a bottomRight parent. The child's base is the parent's shorter side, 72, so 50%×25% gives 36×18, offset by 36,18 from the parent's corner.

The enable getter returns myEnable whenever isOptimaze is set. Outside play mode that cached value probably doesn't follow the component's enabled flag, so I return it only when Application.isPlaying. Otherwise the getter falls back to this.enabled. The text label changes alongside: it unsubscribes from its parents' E_ChangeSetting, and it skips resizing when it has no font. A test should check that a disabled label keeps its size when its parent moves, and that a label without a font keeps its rect without logging errors.